The scheduling code that computes setup windows and chains flow-shop work-center machines is hard to read because its local variables carry meaningless names such as class2, num, num2, flag, list4, list5, list7 and machine2. One name is also misspelled: ScheduledPONumner. Anyone tracing why a job lands on a machine has to work out what each variable holds before they can follow the logic. I want these locals to have names that say what they hold, with the misspelling fixed. Scheduling behaviour, return values and error messages must stay exactly as they are.

The setup-window loop works like this. For each BaseOperationProdResourceMachineInfo it intersects machine and resource availability from MinStartTime. If a window comes back, it pushes the window's StartTime into MinStartTimeForMachineAvailablity. It then adds the detached setup time to the attached one, but only when the detached value is above zero, and stores the result in SetupTimeAsMilliSecond. The names class2, num and num2 hide which value is the window, which is the attached setup and which is the detached one. I'll call them setupWindow, setupTimeAsMilliSeconds and detachedSetupTimeAsMilliSeconds. The accumulator then reads as the total that gets written to the item.

In prepareOrderSelectAndScheduleOperationProdResourceMachineInfo the local named flag is just the method's result. It is set to true after ScheduleFlowShopWorkCenterMachines runs and to false otherwise. Naming it isSchedulingDone makes the boolean return self-describing. The try/catch and the Turkish BaseAlgorithmException message stay untouched.

ScheduleFlowShopWorkCenterMachines has two branches. Both pick the inline machine list from InlineMachineDic. The key is the start machine code when FlowShopStartMachineCode is positive, and "I##" plus the work center code otherwise. In the last-operation branch the list is list7. In the next-operation branch it is list4, iterated as machine2, with the filtered candidates in list5. I'll name both lists inlineMachines. They live in sibling blocks of the isLastOprOnJobOperationList if/else, so C# allows the same name in each and nothing collides. In the second branch the loop variable becomes inlineMachine and the candidate list becomes nextOperationCandidates, which is what the filter on OperationItem == nextOperation produces. The index from IndexOf(currentOperation) becomes currentIndex, so the bounds check reads plainly: it must be greater than -1, and currentIndex + 1 must be below the operation count.

ScheduledPONumner becomes scheduledPONumber. It is captured by the lambda that checks preqProdOrderHt, so I have to rename every use inside that closure too. The value is still taken before the loop. That matters because OperationProdResourceMachineInfoItem is reassigned further down in the method, and this is a rename only, so the capture semantics do not change.

I'm deliberately not restructuring anything. The two branches duplicate the InlineMachineDic lookup, and extracting a helper is tempting. But I want this change to be purely mechanical so it can be checked line by line with no risk to scheduling order. The KeyNotFoundException path and the recursive call back into prepareOrderSelectAndScheduleOperationProdResourceMachineInfo stay as they are. The same goes for the fact that the second branch also requires a matching WorkCenterCode while the first does not. These are all locals, so no callers need updating. In the companion file I'm renaming RemainingLifetimeNotEnoughScheduleList to candidateOperationProdResourceMachineInfoList, since it holds the candidates returned by FindFirstAvailableMachine. I'm also making ProdResourceControl compare against EProdResourcePolicy.H instead of casting the enum to uint. That one relies on H being the member that disables resource control, which is what its new comment states. I should confirm that the enum's zero-valued member is actually H before relying on that.

Since nothing should change behaviour, tests only need to pin down existing results. Setup time should sum attached and detached values when detached is positive, and keep only the attached value otherwise. The method should return true when an operation was scheduled and false when none was selected. Flow-shop chaining should still schedule the related production orders on other inline machines after a last operation, and the next operation on same-work-center inline machines otherwise. A clean compile plus an unchanged schedule on a representative data set is the main check.